Building a Diagonal corner relief whose creation info has no reference type currently throws instead of returning null. The builder is meant to report a missing reference type by returning null through its existing validation, so callers get a clean failure rather than an exception.

In the Diagonal branch, after adding the Offset and L1 parameters, the code checks whether ReferenceType.Value equals SheetMetalReliefReferenceType.Middle so it can decide whether L2 is needed. That dereference happens before the later HasValue check on ReferenceType. When the caller leaves the reference type unset, reading .Value throws and the null-return path is never reached. The existing comment already says as much.

The smallest fix is to compare the nullable directly against Middle. In C# a lifted equality with a null operand is simply false, so the L2 handling is skipped and execution reaches the HasValue check, which returns null. Moving that check earlier would also work, but it would reorder validation for no gain. I'll update the comment to describe the new behaviour. A test should cover a Diagonal relief with a null ReferenceType returning null without throwing. It should also check that Middle still adds L2, and that a non-Middle reference still ignores L2.